The problem-details and validation-error helpers only accept an ApiException. Callers that catch the broader ApiExceptionBase, which also covers request failures where no reply came back, cannot use them directly. They should take any such exception and return null or empty when there is no response body.

Right now TryGetProblemDetailsAsync and TryGetValidationErrors extend ApiException. The first returns null when ex or its Content is null. Otherwise it deserializes Content as ProblemDetails inside a try. Code that catches ApiExceptionBase has to cast or pattern-match before calling either helper. I want to widen both receivers to ApiExceptionBase. Only the ApiException subtype has a reply body, so a failed request carries nothing to parse. A property pattern, ex is not ApiException { Content: not null }, covers a null ex, a non-ApiException, and a null Content in one guard, and it binds a typed variable for the deserialize call. TryGetValidationErrors already goes through TryGetProblemDetailsAsync, so changing its signature should be enough.

Existing callers that pass ApiException still compile because it derives from the base. I should check that there is no overload clash elsewhere. Tests should cover three cases: a request failure yields null problem details and whatever TryGetValidationErrors returns when no problem details exist; an ApiException with null Content yields null; and a real RFC 7807 body still parses.